The swift plot chart builder has three faults. First, building series points throws an index-out-of-range exception when the very first abscissa equals the discrete threshold, because a break point at position zero has no previous abscissa to reuse. Second, a stripe with only one bound set fails on a date-time axis, because the missing bound is taken from the axis range and cast straight to a double. Third, clamping marker values to a numeric axis range cuts off the fractional part of the bound, so markers outside the range land at the wrong height. All three should behave correctly.

In the point-building loop, a break point is written as a SeriesPoint that takes the abscissa at i - 1. The comment next to it already says the access throws when i is 0. For the first position I want the point to keep its own abscissa. I'll pick the index inline as i when i is 0 and i - 1 otherwise, so the loop stays as it is. The other choice is to skip or special-case the first element, but that would change how many points there are, and the array is sized to abscissValues.Length. Keeping it one point per input is simpler. The comment needs rewriting so it describes the new behaviour.

For stripes, when ValueFrom or ValueTo is missing, the bound comes from axis.WholeRange.MinValue or MaxValue, and that value is cast as (double). WholeRange values are objects. On a date-time axis the object is probably a boxed DateTime, so the unboxing cast throws. I'll add a small static helper. It converts a DateTime to seconds since DateTime.MinValue and casts anything else to double as before. I'm assuming this matches how explicit stripe values on date axes are stored. I should check how ValueFrom and ValueTo are filled for date axes so both bounds use the same scale. Otherwise a half-open stripe would stretch to a nonsense position. The swap when to < from stays the same and still runs after the conversion.

The marker code clamps val to MinValueInternal and MaxValueInternal when axisY.Tag is null. When it clamps, it casts the bound to int. For a range like 0 to 0.5, a value above the top becomes 0 instead of 0.5, so the marker lands at the bottom edge. Dropping the int casts keeps the exact bound. The comparison stays strict (> and <), so values exactly on the bound pass through unchanged. The comment that describes the truncation has to go.

Edge cases: an array whose first and later elements are all break points now uses its own abscissa for the first point and the previous abscissa for each later one, which is fine. On a non-DateTime axis whose bound is boxed as something other than double, the (double) cast still throws. That is the same behaviour as before, so I'm not widening it now.

Tests should check three things. An abscissa array that starts with the threshold should build without throwing, and the first point should carry that abscissa. A stripe with only ValueFrom on a date-time axis should produce a strip whose upper edge equals the axis maximum in seconds. A marker value above a fractional axis maximum should be drawn at the fractional bound, not at the truncated integer.